The plugin's entry class spells out BepInEx types with full `global::` namespace paths and the window component with its full namespace. This is noisier than the rest of the file, which already uses short names like `ConfigEntry` and `KeyboardShortcut`. The class should read consistently with short names, with no change in behaviour or load order.

Right now the class attributes, the base class and the static `Log` field all name BepInEx types through `global::BepInEx...`, and `Awake` adds the window with `UIScriptingForEWP.Ui.UisWindow`. It's unclear why only these references carry the full prefix. The `BepInDependency.DependencyFlags.HardDependency` argument is already unqualified, so the `BepInEx` namespace must already be imported, and `ConfigEntry<KeyboardShortcut>` shows the configuration namespace is in scope too. I'll switch to the plain `BepInPlugin`, `BepInDependency`, `BaseUnityPlugin` and `ManualLogSource` names. Inside `namespace UIScriptingForEWP`, `Ui.UisWindow` resolves relative to the enclosing namespace, so the fully qualified form isn't needed.

The one thing to confirm is that `BepInEx.Logging` is among the using directives at the top of the file. If it isn't, `ManualLogSource` won't resolve and I'd need to add that import. I also need to check that nothing under `UIScriptingForEWP` declares its own type or namespace called `BepInEx`, `BepInPlugin`, `BaseUnityPlugin` or `Ui`, because that would shadow the intended names. Verification is simple: the project still compiles, and the plugin still loads with its GUID and hard dependency, attaches `UisWindow` to its GameObject and logs the "loaded." line.